A Bernstein basis function does not survive being saved and read back. Its degree and index are lost, and so are its derivative and integral, which are built from that basis. Reloaded functions should evaluate exactly as they did before saving.

Right now the reader constructor of BernsteinBasisFunction only calls the base constructor. Degree, Index and the cached Coefficient are left at their defaults. The class does not override Store, so nothing specific to the Bernstein basis is written out. A loaded basis, or a derivative or integral built on one, probably evaluates as a different function. I'll override Store to write Degree and Index as 32-bit integers before calling base.Store. In the reader constructor I'll read those two values back and recompute Coefficient with Maths.BinomialCoefficient. Writing the coefficient itself would duplicate state that follows from the other two values.

Each read is guarded with HasItem, so files saved earlier without these items still load on the defaults rather than throwing. The derivative and integral types probably need a look to confirm they store their basis through this path. The test should round-trip the derivative and integral of a degree-3, index-1 basis and compare Y at 0.3 to 9 digits.